The Moves "Add" screen's result handlers check for a success state named `Done`, which the shared `ResultState` does not seem to use. Its neighbours use `Succeed`, `Successful`, `Complete` and others. Every screen should build against one set of success and error states, so loaded data and finished saves are handled the same way.

This fragment has two switches over `e.State`. The first assigns `e.Data` to `this.Data` when the load succeeds. The second handles a finished save, and the result is dropped if the Activity was detached meanwhile. Both match on `ResultState.Done`. Across the plugins the same idea is spelled `Succeed`, `Successful`, `Complete`, `ValuesChanged` or `SUCCESS`. The failure state is `FAIL` or `ConnectionError` in places, yet many files already use `Error` as is. I take `Success` and `Error` as the names `MOB.Common.Data.ResultState` really exposes, and I rename only the success case here. The `Error` branch stays as it is.

I keep the switch structure and the null-Activity guard untouched. Only the enum member changes, so behaviour stays the same once the code compiles. Other files also reference `NoNetwork`, `OFFLINE` and `Cancelled`. Whether those exist on the enum still needs a look. A test should confirm that a `Success` result sets `Data` and that a save with `Success` after detaching doesn't throw.